The string codec's encode and decode calls currently hand over the whole second byte array, which does not match the 8 bytes the codec probably expects. Text probably fails to encode or decode as a result. Separately, reading a stored setting that does not exist in the CALLANO registry storage should return the caller's default value instead of a decoded empty string.

In both `Codec` helpers, `key2` is partly copied into `key` (8 bytes, starting at offset 8). The whole `key2` array is then passed as the last argument to `Encode` and `Decode`. If `key2` is longer than 8 bytes, that argument is probably the wrong size for the underlying routine, so I will pass only its first 8 bytes with `key2.Take( 8 ).ToArray()`. I will do this in both places so encoding and decoding stay symmetric. A test should round-trip a text containing non-ASCII characters through the encode and decode string methods. I still need to confirm that `System.Linq` is imported in this file.

In the storage reader, a missing value makes `regKey.GetValue( key )` return null. `Convert.ToString` turns that into an empty string, which is then decoded, so the caller never gets `defaultValue`. I will check for null first and return `defaultValue` in that case. The subkey is still closed before returning. A test should show that a missing value yields the default and a present value decodes.